The unit startup code registers its finalization through a runtime helper with an opaque hashed name. Nobody can tell what that call does without tracing it. The call should read as what it is, registering a finalization handler, so maintainers can follow unit initialization and shutdown.

In this unit's startup, the class constructors of dependent units such as Variants run first. Then Interop.Finalization is handed as a _FinalizeHandler to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75, and only after that does RegisterCategoryHandler install the hook. The comments already describe this as registering finalization with the runtime, but the member name says nothing. Other units call the same opaque member, as do similarly named helpers for resource strings, class references and the current exception. The fix is to call the runtime's readably named entry point, AddFinalization, which keeps the same argument and the same ordering.

I am not wrapping the call in a local helper. The sibling units change to the same System member, and a single name across units is better than per-unit aliases. The order matters. The finalizer must be registered before the category hook is installed, so the hook is always undone, and that stays as it is. There is no logic change, so the main check is that everything compiles against the renamed System members. Beyond that, a test should confirm that the category hook is cleared at shutdown.